Every test that starts a game first has to clear out whatever the previous test left behind: the old players still in their zones, the info page a new character opens, and sometimes the pause menu. Today each test class does this with its own small helper, and the helpers disagree on what they clean and when. A test that calls the shared game-start call directly can begin in a dirty world. Starting a game from a test should always give a clean, playable game, whichever test class calls it and whichever test ran before.

In this test class, the menu, inn, forge, upgrade house, wizard, pause, trial and save tests all call a private Start helper instead of GameHost.StartGame. In one Run, Start calls Monde.RetirrerPlayer if Monde.player1 is set and sets Monde.ShowInfo to false. Only then does it call GameHost.StartGame. Its summary says the info page it closes is the one an earlier test's new character asked for. So it clears before the new game and does nothing about what the new game itself opens.

Another test class has a Begin helper that does almost the same work in a different order. It removes the old players before starting, and after StartGame returns it sets ShowInfo and menuPause.visible to false, closing the info page the new character just opened. The two helpers drift apart. Neither covers a test that calls StartGame directly. The cleanup is really part of what "start a game as the character screen would" means, and that is StartGame's job.

So I am putting the cleanup into GameHost.StartGame. The player removal goes first, inside the same Run that builds the SelectionPersoScreen, so the old players leave before the new ones are set up. After the loop that waits for Main.etat to be Running and Monde.LoadMonstres to clear, one more Run hides ShowInfo and menuPause. The StartGame summary should say both things. Then Start here and Begin in the other class can go, and every call site calls GameHost.StartGame with the same saves it passed before.

I considered keeping Start and only fixing its ordering. That still leaves two helpers doing the same job and StartGame unsafe on its own. Moving the work into the shared entry point puts the rule in one place. It also keeps the ordering Begin already uses: remove first, close the pages after loading.

For this class the behaviour changes slightly. ShowInfo is now cleared after the new game loads rather than before, so a new character's info page can no longer stay up into the test, which is probably what Start meant to prevent anyway. The pause menu is now also forced hidden at the start. The pause test presses Start itself after the game begins, so a hidden pause menu at that point is the right starting state. When no earlier player exists, the null check on Monde.player1 skips the removal, so the first test in a run still works. Two-player starts, as in the pause and save tests, go through the same path. RetirrerPlayer is still called only once there, keyed on player1, as in both old helpers. Whether that removes player2 as well still needs a look.

The existing tests should pin this down when they run in any order. Each one should start with only its own players present, no info page, and no pause menu. The menu test's first Back and A presses should reach the player menu rather than an info page left open. The inn, forge and upgrade house tests should open the expected EtatMenuPlayer state when A is pressed. If a test still fails only when run after another one, some leftover state is not covered yet.